The result type for device selection, SelectedDeviceResult, is nested inside FaxJournalReportPageViewModel, so any code that builds or reads it has to qualify it through that page view model. This ties unrelated code to one page. The type should stand on its own in the FaxJournalReport.ViewModels namespace, with the same fields and the same behavior for device loading and error reporting.

Today the asynchronous device-loading block opens an ICommunication through CommunicationCreator.Create(device) and awaits LoadFaxJournalReport. On success it returns a FaxJournalReportPageViewModel.SelectedDeviceResult with device set. Each catch builds the same nested type with errorMessage taken from ErrorMessageManager. CommunicationException, ATCommandException and SocketException use the single-argument constructor. The general Exception catch passes false as the second argument. Every one of these sites spells out the outer class, which only makes sense while the type stays nested. I plan to pull SelectedDeviceResult out to namespace level and refer to it by its plain name everywhere. A using alias or leaving it nested would keep the coupling and only hide it. Moving it makes the type usable by other view models or callers without depending on the page.

The device and errorMessage members keep their names, and which exception maps to which ErrorMessageManager call stays exactly as it is. Other places that consume the result, probably the page view model itself and whatever awaits this task, still need updating to the unqualified name. I also need to check that nothing else in the namespace already uses the name SelectedDeviceResult. A test should pin down that a successful load returns a result with device set and no error message. It should also check that each exception type still yields a result with the expected message and no device.